When the About window is opened from the main client's Help menu, clicking OK or pressing Esc does nothing and the window stays open. Both should close it, as in a modal dialog, so users are not left with an About window they can only close from the title bar.

The comment I'm adding to frmAbout gives the cause: the About form is shown with Show(owner), so it is modeless. Presumably btnOK has a DialogResult and is the form's cancel button, so OK and Esc both click it. That DialogResult only closes a form shown with ShowDialog. Shown modelessly, the click sets the result and the window stays up. I would rather not change the caller to ShowDialog, because the form is probably opened modelessly on purpose so the main window stays usable. So I'll handle btnOK.Click and call Close only when Not Me.Modal. A modal use keeps relying on DialogResult, and there's no double close.

The test starts the client and clicks tsmiAboutPROS. It finds the single open frmAbout, clicks btnOK and asserts the form is disposed. Then it reopens the form and calls Form's non-public ProcessDialogKey with Keys.Escape through reflection, which pins the Esc path, and asserts disposal again.